The service class that saves equipment classes in `Wygl_Equip_EquipClass` no longer compiles against the current BelleRia library. It imports two namespaces that the library does not provide, and it passes the whole result object to `logger`. Please bring it in line with the library so it builds again. Saving and logging should behave as before.

Right now the file imports `BelleRia.Ado.SystemCompany` and `BelleRia.Ado.SystemLog` as namespaces. The insert method runs its SQL through `DataSource.Execute`, passes the full `rtn` object to `this.logger`, and then returns `rtn.Code`. The other service classes in this change show the pattern to follow. `SystemCompany` is pulled in with `using static`, so it is probably a type and not a namespace. `logger` calls everywhere now pass the integer code, for example `rc.Code` and `result.Code`. The `SystemLog` import looks unused here, so I am dropping it rather than converting it. I still need to check that nothing in the file relies on it.

The fix itself is small. I switch the import to `using static BelleRia.Ado.SystemCompany`, and I pass `rtn.Code` to `logger`. The method's return value does not change, and `OperatorType.Add` still resolves through `BusinessBase.OperatorType`, where `Add` aliases `Insert`. No separate overload for the full object is needed, because the other call sites have moved to the code as well. The main check is that the file builds. I would also confirm that one insert still writes a log entry carrying the same code the method returns.